The batch waybill import code in this DAL class has misspelled local names: shipingWarehouseName, shipingWarehouseId and reveiveAddress. Inside the insert loop it also declares innserTrans and conection, which only copy the existing trans and sqlCon and add nothing. These names make the import harder to read, search and review. The same kind of typo cleanup is happening in neighbouring DAL files. The goal is correctly spelled, meaningful names and no redundant aliases. Import behaviour must stay exactly the same: validation rules, error messages, the values written to each waybill, and transactional behaviour.

The import reads each spreadsheet row into trimmed strings and collects validation messages in errorsInfo. It then builds a waybill object. The warehouse name goes into shipingWarehouseName, is checked for emptiness, and is looked up in supportInfoDict2 through TryGetValue into shipingWarehouseId. That id ends up on STOCKID. The address goes into reveiveAddress. It is checked for emptiness and for a length over 500, then assigned to Address. In the insert phase, each iteration of the foreach over allWaybills starts by copying trans into innserTrans and sqlCon into conection. Every later database call uses those copies: the insert Execute, the operation log call, the tracking QueryFirstOrDefault, the image batch Execute, UpdateWaybillNumberSql and its Execute, and AddWaybillFee. AddWaybillFee already mixes the two styles, because it receives trans but conection.

Nothing here is functionally broken. The problem is readability. The typos make the names hard to search for, and the aliases suggest a separate connection or nested transaction that does not exist. A reader has to confirm they are plain references to the same objects before trusting that everything runs in one transaction. Removing them makes it obvious at every call site that all writes for a waybill share sqlCon and trans.

My approach is a straight rename of the three misspelled locals, plus deleting the two alias declarations and pointing each call at sqlCon and trans directly. I considered keeping the aliases under corrected names, but they serve no purpose. Both are plain reference copies made inside the loop, and neither is ever reassigned, so using the originals is equivalent. I am deliberately not touching the Chinese column keys like 仓库 and 收件地址, the user-facing error texts, or the property names STOCKID and Address. Those belong to the spreadsheet template and the model, and renaming them would change behaviour.

The details to get right are the places where a name appears somewhere other than a plain statement. The warehouse id is used as an out argument in TryGetValue, so the declaration and the out target must be renamed together. The warehouse name also appears inside the interpolated error message 仓库【…】不存在. The compiler catches a missed identifier, but I still want every occurrence changed so none is left half-renamed. For the aliases, I have to replace every use inside the loop body: the insert Execute, the WriteOperateLog arguments, the tracking query, the image insert, the number update and the fee call. After that, no reference to the deleted names can remain. I also keep the argument order of UpdateWaybillNumberSql and AddWaybillFee intact, passing connection and transaction in the same positions as before.

Other DAL files are getting the same kind of cleanup: urlIimage, starwWtih, jrarExsit and MesArry become correctly spelled names. This file's change stands on its own, and since the renames are all locals, no callers outside the method need to change.

For verification, an import test should confirm four things. First, a row with a blank warehouse or address still yields 仓库不能为空 or 收件地址不能为空. Second, an unknown warehouse still reports its name in the 不存在 message, and an address longer than 500 characters still triggers the length error. Third, a valid row gets the looked-up warehouse id on STOCKID and the trimmed address on Address. Fourth, a failure partway through, such as AddWaybillFee returning false, still rolls back all inserts for the batch, which shows every call still shares one transaction.